The byte conversion helpers in `BitConverterExtension` can only be called as static methods, such as `BitConverterExtension.ToStringArray(bytes)` or `BitConverterExtension.GetBytes(list)`, despite the class name. Serialization code that strings several conversions together reads awkwardly. The helpers should be callable directly on the value: `bytes.ToStringArray()`, `names.GetBytes()`, `ints.GetBytes()`, `bytes.ToInt32Array()`, `bytes.ToString(start, out count)`. Existing static-style calls must keep compiling and produce the same bytes. This lets new code in the IO layer and elsewhere use the helpers without naming the class.

Today `BitConverterExtension` is an ordinary public class holding static helpers. These helpers encode strings as a 4-byte length in machine byte order followed by UTF-8 bytes, encode int sequences, and decode both back. None of their first parameters carries `this`, so despite the name they cannot be used as extension methods. To fix it, I make the class static and add `this` to the first parameter of the public helpers: both `GetBytes` string overloads, `GetBytes` for `IEnumerable<int>`, `ToString`, both `ToStringArray` overloads, and `ToInt32Array`. Method bodies stay as they are, so the byte layout does not change, and existing calls of the form `BitConverterExtension.X(...)` still compile.

Making the class static means every member must be static and nothing may instantiate it. The members between the string and int helpers, including `_to_string_array`, probably are already static, but I still need to check them, and search the solution for any `new BitConverterExtension()`. Callers that want extension syntax need `using LORRAVIA.IO`.

Overload resolution needs thought. `string` is `IEnumerable<char>`, not `IEnumerable<string>`, so `s.GetBytes()` on a string binds to the single-string overload and not the sequence one. `ToString(this byte[], int, out int)` shares its name with `object.ToString()`. Instance methods win only when they are applicable, and the parameterless instance method cannot take `(int, out int)`, so the extension is chosen. A bare `bytes.ToString()` still calls the object method, which is worth knowing. I should also check whether another static class in scope already defines `GetBytes` or `ToStringArray` extensions on the same types, which would make calls ambiguous.

A test should round-trip a list of strings through `GetBytes()` and `ToStringArray()` using extension syntax. It should include empty and non-ASCII strings. It should assert that `ToString` reports a `byte_count` that includes the 4-byte prefix, so that advancing `start_index` by it lands on the next item. A second case should round-trip ints through `GetBytes()` and `ToInt32Array()`, and null arguments should still throw `ArgumentNullException`.